The test helper class is named BPMN2WFTranformationTester, missing an "s" in "Transformation". Its result type has the same misspelling. The typo shows up in every transformer test that uses the helper. It makes the helper harder to find by search and looks careless. Both names should be spelled correctly wherever they are used.

Right now the transformer tests, this terminate-end-event test among them, declare a field of type BPMN2WFTranformationTester. In SetUp they build it with new, then With(_bpmn2WfTransMappingsCtor), then Create(). The tester class in Evdatia.BPMN2WF.Testing has the misspelled name, and so do its Create and With return types. Both Transform overloads return a BPMN2WFTranformationTesterResult, which carries the same typo. There is no behavioural bug here, only a misleading name that spreads to every caller.

I am renaming both types outright rather than keeping an alias or an obsolete shim. These are test-only helpers inside the solution, so I don't expect outside consumers, though I should still confirm that. The tester file is being moved to match the new name, and the result class probably needs the same rename and move. Every test file that references the old name has to be updated, and this file is one of them. The compiler catches any reference I miss, and the existing tests passing unchanged is enough to confirm the rename.